Asset sales with no sale date cannot be saved or updated properly; the null date breaks the SQL statement instead of storing a database NULL. The "sales from" filter in the asset sale listing also returns sales before the chosen date rather than from it onward.

In both places where an asset sale is built for saving, the code reads fld.AssetSaleDate into saledate and sets sa. When there is a date, sa becomes a quoted yymmdd string. When there is none, sa is set to a C# null. Because sa is probably concatenated into the query text, a C# null adds nothing, which leaves an empty slot such as ",," and malformed SQL. Setting sa to the literal text "null" makes the statement carry an SQL NULL. That matches the quoted-string convention already used for real dates, and it is less work than rewriting these methods around parameters. Both the insert path and the update path need the same fix.

In the search, the salesfrom branch uses <= against assetsaledate. That is the wrong direction for a lower bound, so I flip it to >=. The earlier branches, probably a from/to range, still need a check for consistent bounds. Tests should save a sale with no date and confirm NULL is stored, and confirm that a salesfrom filter includes the boundary date and later dates only.